Shutting down the WebSocket XML dispatcher can crash or misbehave if the periodic session sweep is running when `gTerm` is called. The sweep uses the static timer field after `gTerm` has nulled it, and it can re-arm a timer that should have stopped. Shutdown should stop the sweep cleanly, with no null reference and no leftover timer firing again.

Right now `gProcAsync` locks on `m_gvTimer` while it walks `m_gHashtableCWebSocketSession`, and its `finally` block always calls `m_gvTimer.Change(60 * 1000, 0)` to re-arm. Meanwhile `gTerm` calls `Change(-1, -1)` and sets the field to null, with no coordination between them. If shutdown lands during a sweep, `finally` dereferences null. Or, if the sweep reads the field just before it is cleared, it re-arms the timer that `gTerm` meant to stop. A callback that starts after the field is cleared throws at the `lock` itself.

I plan to have the callback copy the field into a local once, return early if it is null, and lock on that local, so the object it locks never changes under it. For the re-arm, I'll take the same lock and only call `Change` if the field still refers to the same timer. `gTerm` will take the lock, dispose the timer, and null the field inside it. That way the re-arm check and the teardown are mutually exclusive: either the re-arm happens before disposal, or it sees the field cleared and skips. Disposing rather than only stopping also releases the timer. One edge case still needs a look: `gTerm` itself throws if it is called twice, because it locks the field after it is already null.

A test should call `gTerm` while a sweep is in progress. It should check that no exception occurs, that the callback does not fire again afterward, and that a callback starting after termination returns quietly.